The code that builds the six hold-alarm schedule strings is harder to read than it should be. Each block fills a seven-character day mask in a local array named `ca`, which says nothing about what it holds. Each block then builds the final string with a `.ToString()` call on every character, which adds noise without changing the result. I'd like the mask variable to have a name that says it holds the days, and the string building to be shorter. The saved hold-alarm strings must stay exactly the same, since the device configuration depends on that format.

Right now each of the six hold-alarm branches (Holdalarm1 through Holdalarm6) runs only when at least one of its day flags is set. It allocates a seven-element char array called `ca` and fills it with '1' or '0' for Sunday through Saturday, in that order. It then writes `config.Holdalarms[n]` as the from hour, from minute, to hour and to minute, separated by spaces, followed by the mask. The comment above the first block gives the expected shape as "fromHour fromMinute toHour toMinute mask", with "8 5 17 30 0111110" as the Monday-to-Friday example.

Nothing here is broken. The issue is readability. `ca` gives no hint that the array is a weekday mask. Appending `ca[0].ToString() + ca[1].ToString() + ...` makes the concatenation line long and hides the simple idea that seven characters follow a space. Because the same pattern repeats six times, the noise adds up.

I'm keeping this change narrow. I'll rename the array in all six blocks and drop the explicit `ToString()` calls. The duplication invites a bigger refactor, such as a helper that takes seven booleans and returns the mask, or collapsing each if/else into a conditional expression. Either would shrink the file a lot. But that reshapes the control flow, and this change is meant to carry no behaviour change at all. A rename plus a simplified concatenation is easy to check by eye, and it leaves a later extraction just as easy to do.

The one subtle point is whether removing `ToString()` keeps string concatenation. In C#, char plus char is numeric addition, so if two mask characters were ever added before meeting a string, the result would be a number instead of "01". Here the expression is evaluated left to right, and by the time the first mask character is appended, the left operand is already a string. The hour value was joined to the " " literal, and the mask is preceded by another `" " +`. Every later `+ days[i]` is therefore a string plus a char, which appends the character. The output stays byte-for-byte the same. I'll keep that leading `" " +` directly before the first mask element in every block, because removing or reordering it is exactly what would bring the numeric-addition problem back.

Nothing outside these branches needs to change. The array is local to each if-block, so renaming it in one block cannot clash with another. I must rename it consistently inside each block, though, because a leftover `ca` would not compile. The day order and the comment describing the mask stay as they are. The else branches that handle the case with no days selected are not part of this work.

A test should pin down the exact string written to `config.Holdalarms` for each of the six slots. It should use a known from and to time and a known set of days, for example the Monday-to-Friday case that must produce "8 5 17 30 0111110". It should also cover an all-days and a single-day mask, to check the ordering at both ends of the week. Cases where adjacent mask characters are both '1' or both '0' matter no more than mixed ones, because an accidental char addition would show up as a number instead of two digits for any pair.